The cutscene-loading code in the tutorial sequences is hard to read. The local holding the loaded prefab has a misspelled, misleading name, and the instantiated result goes through a redundant cast. I want it cleaned up so the code reads clearly, with no change in behavior.

In TutorialCutscene the prefab loaded from "cutscene/" plus cutscenePlayerName is stored in curcernPlayerObj. That name is misspelled, and it suggests a player object rather than the prefab asset. The code then passes it to GameObject.Instantiate and casts the result with "as CutscenePlayer". The generic Instantiate overload already returns CutscenePlayer when handed one, so the cast does nothing. I'll rename the local to cutscenePrefab, which says what it holds, and drop the cast. The null check keeps calling Deactive() and returning, so a missing prefab still ends the sequence the same way.

TutorialSequenceIndoorCutscene has the same pattern, so I'll change it in the same way and keep the two consistent. That class has no null check, and an unknown name still fails at Instantiate. Adding a check there would change behavior, so it is out of scope for this cleanup. This is a rename plus the removal of a redundant cast, so existing tutorial flows covering both a present prefab and a missing one should behave the same as before.